In the import file-open handler, the code names the selected path `folderPath` even though it opens a file, and it keeps a pointless intermediate variable. This misleads readers. Tidy the handler so its naming matches what it does, with no change in behavior.

Right now ButtonFileOpen_Click copies comboBoxImport.Text into `foldername`, wraps it with Path.Combine to get `folderPath`, and then uses that for the File.Exists check, the confirmation prompt and the ProcessStartInfo FileName. The value is a file path, and the handler checks it with File.Exists, so the folder naming is wrong. The extra local adds nothing. I'll collapse it into one variable, `filePath`, built straight from the combo box text.

I'm keeping the single-argument Path.Combine call as it is instead of dropping it, so the resolved string stays exactly the same. Behavior is unchanged: the same warning shows when the file is missing, the same message asks for confirmation, and the file opens with UseShellExecute = true. This is part of a wider cleanup that inlines one-shot locals in other classes too. There's no new logic to test. A quick manual check that an existing import file still opens, and that a missing one still shows the warning, is enough.